The network "searching for games" screen no longer matches the shared UI and input enums. Other screens now refer to alignments, vertical alignments and gamepad buttons by short PascalCase names such as Center, Right, A, B and Back. This screen still uses older spellings (MIDDLE, RIGHT, ButtonA, ButtonB, ButtonBack), so the project cannot build with one consistent vocabulary. Update this screen to the same names everyone else uses. The screen must look and behave exactly as before: a centred searching message, right-aligned Join, Sign In and Cancel prompts, A to join, and B or Back to cancel.

This screen builds a centred "searching for games" label, m_msgLabel, at 640, 430. It also builds three TBSFEMenuButton prompts, m_joinLabel, m_signInLabel and m_cancelLabel, each right-aligned at x 1120. When the screen starts, it registers button and key delegates: ButtonA with Space and Enter go to OnJoinGameButtonDown and OnJoinGameKeyDown, and ButtonBack and ButtonB with the B and Escape keys go to the cancel handlers. When it ends, it removes the same set. Every one of these enum references uses a spelling that does not match the other screens being updated alongside it.

The cause is naming drift across the codebase. This file writes TextActor.Alignment.MIDDLE and GamePadButton.ButtonA. Other dialogs write Alignment.CENTER, GamePadButton.BUTTON_A, BUTTON_BACK or BACK, and use BaseResolutionAdjust values like FULL, SCALE_XY and HEIGHT. Those screens are moving to one PascalCase set: Center, Left, Right, A, B, Back, MiddleCenter, BottomLeft, ByXY, ByY, None. The enum definitions are probably being renamed in the same effort, which would leave this file's old spellings unresolved. I still need to check the enum declarations themselves to be sure.

I want a straight rename at each use site, not aliases or obsolete members on the enums. Keeping the old names alongside the new ones would let the drift continue, and several spellings for one value is exactly what produced this mess. Mapping to the single new name per value keeps the vocabulary one-to-one. The changes are mechanical: Alignment.MIDDLE and Alignment.RIGHT become Center and Right, VerticalAlignmentType.MIDDLE becomes Center, and ButtonA, ButtonB and ButtonBack become A, B and Back. Keyboard bindings use the Keys type and are untouched. So are positions, fonts, resource strings and the LetterBox calls.

The one mapping I need to be careful about is MIDDLE to Center. Other screens used CENTER for the same alignment properties, so MIDDLE here almost certainly meant centred text. I should confirm against the enum definitions that MIDDLE was not a separate value with different layout behaviour before folding it into Center. The same check applies to the buttons: ButtonBack, BUTTON_BACK and BACK must all have meant the controller's Back button, or the cancel binding would silently change.

The paired Assign and Remove calls for OnJoinGameButtonDown and OnCancelButtonDown must use the same button values after the rename. If one side were missed or mistyped, the handlers would stay registered after the screen ends, or fail to unregister. A stale handler would then fire on a later screen. Because the rename is applied the same way on both sides, the pairs stay symmetric. Beyond this file, any remaining uses of the old spellings elsewhere in the project need the same treatment before the build is clean. I will search for all of them, not only the files I already know about.

For verification, the first requirement is that the project compiles with no remaining references to the old member names. Beyond that, a test or manual check should confirm the screen is unchanged in behaviour. The searching message should render centred horizontally and vertically at its position. The three prompts should stay right-aligned at 1120. Pressing A should reach OnJoinGameButtonDown, and both B and Back should reach OnCancelButtonDown. After the screen ends, none of those buttons should still trigger its handlers.